The `isFocused` proxy call in NObjective sometimes reports the wrong focus state. The native method returns an Objective-C BOOL, which is one byte, but the managed side does not read it that way. The property should reliably report whether the element is actually focused.

`isFocused` is a P/Invoke into `objc_msgSend_eh2` declared to return `bool` with no marshalling hint. The default interop treatment of `bool` is a 4-byte Win32 BOOL. The native method returns a one-byte Objective-C BOOL, so the marshaller reads the low byte plus whatever leftover bits sit in the rest of the return register. A false result can then come back as true. The fix is to mark the return with `MarshalAs(UnmanagedType.I1)` so only one byte is read. Changing the return type to `sbyte`/`byte` and converting by hand would also work, but it would change the public signature.

The setter `setIsFocused_` passes a `char` for `focused`. That is a separate question and is probably already sized on purpose, but it is worth a look. Other `bool`-returning externs in this file probably need the same attribute and should be checked. A test should confirm that `isFocused` returns false for an unfocused element and true after focusing it.